In BFUIWaitingRoom, the field `players` sits beside the `objPlayers` array of slot objects. One name is a count and the other is the slot objects, so they are easy to mix up. The field should be renamed so it clearly reads as the number of joined players, with no change to what the dialog shows.

RefreshDialog copies `battleLobby.joinPlayers` into a private int called `players`. It then loops over `objPlayers`, turning on the slots whose index is below that value and turning off the rest. The logic is correct. The trouble is the name: `players` next to `objPlayers` suggests a collection of players, not a count. Anyone reading the comparison `i < players` has to stop and work out which one is the count. Renaming the field to `joinedCount` fixes that and matches the comment that already talks about "the joined count".

I'm keeping it a field rather than making it a local. Other code in the class may read it, and that still needs a look. For the same reason I need to check the rest of the class for any other use of `players` and rename those too. Only the name changes, so the dialog should act exactly as before. A quick check that 2 joined players leaves only slots 0 and 1 active is enough.